The LAN transfer progress view model (TransferViewModel) and the USB one (USBProgressViewModelBase) each carry their own copy of the same state: a status that raises TransferStatusChangedEvent when it changes, plus percentage, size, speed, item name, time remaining and its screen-reader form. They also each clear that state by hand when a new transfer starts. Any fix or addition has to be made twice, and the two copies can drift apart. I want the shared status and progress behaviour defined once and used by both, with pages and subscribers seeing exactly the same properties and events as today.

Right now USBProgressViewModelBase derives straight from ViewModelBase and declares its own _status, the Status setter that invokes TransferStatusChangedEvent only when Set reports a change, and six progress properties. TransferViewModel has the same members with the same names, only typed on TransferStatus instead of USBTransferStatus. Their InitData commands both clear the six values one by one. The duplication exists only because the status enum differs, so that type is the one thing that has to vary.

I'll add a generic abstract ProgressViewModelBase<TStatus> over ViewModelBase. It holds the status, the event as Action<TStatus>, and the six properties. The name, type and notification of each member stay as they are, so bindings and event handlers shouldn't notice. I considered an interface, but that would still leave each class with its own fields and setters. A shared non-generic base would force the status to be object or an int, and that breaks the typed event. The base constructor takes the starting status. USB passes USBTransferStatus.Init and TransferViewModel passes TransferStatus.Init. That matches TransferViewModel's current field initializer. For USB the field used to start at its default value. That is probably Init, but I still need to check the enum's first member. The base also gets a protected ClearProgress for the six values, and a ResetStatus that does a plain Set on the status. TransferViewModel's InitData relied on that so that going back to Init doesn't fire the event.

USBProgressViewModelBase's InitData keeps setting USBName from the selected device, using the volume label or else the name, and then calls ClearProgress. It doesn't touch Status now, and I'll keep it that way. ClearProgress sets the values in a different order than the USB command did, so PropertyChanged notifications arrive in a different order. Nothing should depend on that. USBName and PCUserName stay on the USB class, and PreStatus and the two user names stay on TransferViewModel. The GalaSoft.MvvmLight and System usings go away in both files because nothing there needs them after this.

Derived USB view models and any code subscribing to TransferStatusChangedEvent through them should still compile unchanged, because the member names are the same. I'll still build and search for subscribers, in case something reached a private field directly.

Tests should cover four things. Setting Status to a new value raises the event once with that value, and setting the same value raises nothing. TransferViewModel's InitData returns Status to Init without raising the event, and resets PreStatus. Both InitData commands leave the percent at 0 and all five text properties empty. A fresh USB view model starts at USBTransferStatus.Init.